Editing a livestock transaction and saving it writes the wrong figure into its AMOUNT. Today the saved value is the change in market value, not the transaction's total. So edited rows disagree with how the same row would have been stored when first inserted. Edits should store the transaction total, matching the insert behaviour.

Right now the update statement for currenttable builds AMOUNT from lvstk_chgmktval.Value. The comment claims this matches the insert path, but that control feeds the master record. The lvstktrn row gets its AMOUNT from lvstk_total. Every edit therefore overwrites the transaction amount with the market-value change, and the two save paths drift apart. The fix is to concatenate lvstk_total.Value instead and correct the comment so it names the lvstktrn row. I am keeping the rest of the statement as it is: AMOUNT stays inlined, and the ? markers for TICKET_NO and MEMO keep their binding order, ahead of the WHERE sequence. Moving AMOUNT to a parameter would shift that binding order, and that is out of scope here.

I should confirm that the insert path really reads lvstk_total for the transaction row. I also need to check whether the master record's market value is updated separately on edit, since this statement no longer carries lvstk_chgmktval. A test should insert a transaction, edit it, and check that AMOUNT equals the total control's value both before and after the edit.